When a saved navigator is loaded, its binder accepts a core-library type that an item holds by matching the type's full name alone. It ignores the assembly name the stream gives. So a stream that names some other assembly can still be bound to the core type. Such data should be bound only when the stream actually says it comes from the core library, exactly as simple values already are. Everything that loads today from the flat binary assembly, from item-data assemblies and from the header's primitives must keep loading.

Today `NavigatorBinder` puts two kinds of things into one `_allowed` list. It holds the assembly of `FlatBinary`, plus, for each item's `Data`, either that type's assembly or, if the type lives in the core library, the `Type` itself. `BindToType` walks that list and tests each entry's kind. An `Assembly` entry is used only when its simple name equals the name parsed from `assemblyName`. A `Type` entry is returned whenever its `FullName` equals `typeName`, with no look at the assembly at all. That is the mismatch. Only after the list does the code check the assembly name, when it resolves against `typeof(object).Assembly` for primitives, `decimal`, `string`, `DateTime` and arrays of them.

I'll keep assemblies and core types in separate lists, `_assemblies` and `_coreTypes`. That removes the kind tests and keeps the assembly loop simple. Core types then stop being matched in the loop. Instead, a held core type is one more condition in the existing core-library branch. That branch only gets a `candidate` after confirming the simple name is the core library's, so held types go through the same name check as the header values. I compare `candidate`, not `element`, against `_coreTypes`, so what is allowed is the exact type an item holds. I prefer this to adding an assembly comparison inside the old loop, which would leave the mixed list and a second path for core types.

Edge cases: an item whose data is itself an array of a core type should still match, because `candidate` is the array type. Null items or null `Data` are skipped as before. A test should pin down several things. Core-type data such as a `Hashtable` binds when the stream names the core library and throws "Type not allowed: " when it names another assembly. Item types from application assemblies and `FlatBinary`'s assembly still resolve. Primitive arrays in the header still bind.